When a ranking message has no existing list of level ranking entries, deserializing it throws the decoded entries away. The object ends up with an empty or null list. Repeated field-1 entries should be stored on the message so that callers see every rank that was sent.

In the deserializer, the field-1 case reads `value.ranks` into a local `obj`. When that is null, it creates a new list and assigns it only to `obj`. The loop then adds every consecutive field-1 record to that local list, but `value.ranks` still points to null. The parsed entries go nowhere. The comment says field-1 runs are meant to accumulate. Accumulation only works when the list already existed, for example when it was set by the constructor or by an earlier merge.

The smallest fix is to assign the new list to both `value.ranks` and `obj` in the null branch. That way the same reference that collects the entries is also the one held by the message. When the outer loop comes back to case 1 after a different field, it re-reads `value.ranks`, finds the list it created before, and keeps adding to it instead of replacing it. Nothing else has to change. A test should decode a message whose `ranks` starts as null, with field-1 records both adjacent and split by another field. It should check that every entry ends up on `value.ranks`, in order.